In the group membership method, the flag that records whether the user being added or removed was found has a meaningless name, `bResult2`, which sits next to a separate group-found flag. Give it a name that says what it tracks, so the membership check is easier to read and maintain, with no change in behaviour.

The method opens a machine PrincipalContext on targetHost and looks up the user being added or removed and the target group. `bResult` goes false when the group cannot be found. `bResult2` goes false when `userAdd` is null. Both are set next to log messages that say which object is missing. The add or remove branch runs only when both flags are true. Because of the name `bResult2`, a reader has to go back up to the null check to learn that it means "user found". That is easy to confuse with `bResult`.

I'm renaming only `bResult2`, to `bUserFound`. It is declared true, set false in the user-null branch and read in the combined guard, and those are its only three uses. I could also rename `bResult` to something like group-found, but I'm leaving it alone to keep this change small. No logic, log text, or return value changes, so behaviour stays exactly as it was. A test only needs to confirm that a missing user still logs the message and skips the membership change.